In SkillManager, three handlers (the initial skill list load, onAddSkill, and onUpdateSkill) each store the incoming dictionary in a throwaway `_infos` local just to pass it into the TSkillInfos constructor. The leading underscore looks like a field and adds noise. The aim is tidier handlers that behave exactly the same.

Right now each of the three places does the same thing in two steps. It casts the incoming object, or the list element, to Dictionary<string, Object>, keeps it in `_infos`, and then hands that straight to new TSkillInfos. Nothing else in these handlers touches `_infos`. It exists only to feed the constructor, and the underscore prefix reads like a member field. I will fold the cast into the constructor argument. That drops the extra local and keeps the cast in the same place.

Behaviour doesn't change. The cast is evaluated just as before, so a bad payload still throws the same InvalidCastException, at the same point, before m_SkillsLst.Add or the ContainsKey check. I could have renamed the local instead, but it carries no meaning worth a name. The comment in onUpdateSkill about comparing before the overwrite still applies and needs no edit. Nothing outside these methods needs to change. Existing tests for adding and updating skills, including the level-up comparison, should pass unchanged.